In FootballScreen.SetGrassRotation, the local variable that holds the value sent to the grass shader's "_Rotation" property is named floatAngle. That name says nothing about what the value is, so the conversion math is harder to read. It should get a descriptive name, with the method's behaviour unchanged.

SetGrassRotation sets the grass renderer's local Y euler angle to the given degrees. It then converts those degrees to radians, divides by pi and subtracts one, and passes the result to the material's "_Rotation" float. The comment already explains the mapping into the shader's -1..1 range. But the variable is called floatAngle, which only repeats its type and hides that the value is in shader units, not degrees. I want to rename it to shaderRotation, which says where it goes and why it differs from the angle parameter.

This is a pure rename inside the method. The formula, the property name and the transform assignment all stay the same, and nothing outside the method can see the local. I am not changing the math or the comment. If there is any test at all, it only needs to confirm that the value sent to "_Rotation" for a given angle is the same as before. For example, 180 degrees should still give 0.